In the code that builds a note's leader segment, the local holding the component origin is named `dp1`. That name says nothing about what the point is, and the comments have to lean on it. Give the variable a descriptive name so the code reads clearly, with no change in behaviour.

Right now `TryGetComponentOrigin(noteElement, out DPoint3d dp1)` fills `dp1` with the component's origin. If that call fails, `dp1` is the origin (0,0,0) converted from UORs, and `hasOrigin` is false. The snap origin of the displayable note is then converted with `FromUor()`, and `DSegment3d` is built from `dp1` to that point. The name `dp1` reads like a leftover scratch variable. The comments say "as dp1", which makes the unit explanation harder to follow. I'm renaming it to `componentPoint` because that says what the point is: the component end of the segment.

This is a pure rename. The out parameter, the segment construction and the two comments that mention it all change together, and nothing else in the method changes. I'm renaming `deletedE` to `deletedElement` in the change handler in the same spirit. No logic moves, so a test only needs to confirm the segment endpoints and the `hasOrigin` result are the same as before, including the failure case.